When the selected item changes, the control stays subscribed to the previous item's mill machine connection. It keeps getting data, status and progress events from a machine that is no longer selected, and handlers pile up as the user switches items. Switching selection should stop updates from the old connection.

In the SelectedItem setter I already unhook the old item's PropertyChanged before assigning the new value. The control also subscribes OnMachineDataChanged, OnMachineStatusChanged and OnMachineProgressChanged to the connection exposed through ConnectInstance. Nothing in this setter unhooks those, so the previous connection keeps calling into the control. Stale events can then overwrite what is displayed for the new selection, and the subscriptions keep the control reachable from an object it no longer uses. ConnectInstance probably depends on mSelectedItem, so I need to read it before the assignment, while it still points to the old connection. It can be null, so I guard for that. I still need to check where the subscriptions are made so that each one has a matching removal.

A test should switch the selection from one item to another. It should then raise each of the three events on the first connection and check that the control ignores them. It should also check that selecting the same item again does not cause events to be handled twice.